The shared connector library now uses PascalCase names for its enum members. Log levels are now Error, Debug, Warning and Trace, and the action results have been renamed as well. Because of this, the SharePoint 2016 client download action, and the other connector actions that go with it, no longer build. They still use the old names, such as LogLevel.ERROR and ActionResult.Ok.

The connectors need to build against the current library names again. What users see must not change: the same log levels, the same result for success, user cancel and failure, and the same document reference recorded after a download.

In this download action, the handler's catch block logs the exception at LogLevel.ERROR, shows the message to the user and sets e.Cancel. The download path does several things. It strips invalid characters from the filename, logging at DEBUG. It warns at WARNING when the path is too long and tries to shorten it. It logs at DEBUG before opening the CreateNew stream. On success it adds a DOCURL Content reference and returns ActionResult.Ok. If the user does not go ahead, it returns ActionResult.UserCancelled. Its catch block logs at ERROR and returns ActionResult.Failure. None of that logic is wrong. The code simply uses identifiers that the library no longer has.

The fix is a rename at each use. LogLevel ERROR, DEBUG, WARNING and TRACE become Error, Debug, Warning and Trace. ActionResult.Ok becomes Success, and UserCancelled becomes Cancel. ActionResult.Failure keeps its name. I could ask for obsolete aliases in the library or add a local mapping shim, but both keep the old names alive, and the rest of the codebase is moving to the new names at the same time. Updating the call sites directly is simpler and leaves nothing to remove later.

The part that needs care is matching meanings, not just spellings. Ok has to map to Success and UserCancelled to Cancel. The cancel branch must still report a user cancel and not a failure, and each log message should keep its level. The sibling files need the same treatment. The 2016 output action uses DialogResult.Cancel and several log calls. The 2013 actions use Trace for filename cleaning and stream opening, and ActionResult.ActionResult_Error remains there. The OneDrive action uses StatusCodes.SUCCESS and DocumentReferenceTypes.ARBITRARY; the new names probably correspond, but the Custom value deserves a look. Other connectors probably need the same sweep, and a full solution build will show any I miss.

A test should pin down three outcomes. A successful download returns Success and records a DOCURL Content reference whose value is the file URL. The cancel branch returns Cancel. An exception returns Failure and logs at Error. Beyond that, the solution compiling cleanly is the main check.